Today the save-and-restore test checks coins, consumables, energy, unlocked levels, star totals, tutorial flags and volumes. It does not check a level's best score, whether a whole world is unlocked, or the stored extra time and extra move reserves. A player could lose any of these on restart without the tests noticing. The test should prove they survive a restart.

The persistence test in MenuJobsTests sets up state inside a setup block, clicks Adventure and Level-5, then calls Play.Restart. After the restart it asserts that Stock values, level unlocks, TotalStars, the tutorial flags and the volumes came back. It sets sudokuLevels[3].stars to 2 but never gives that level a score. It never touches worlds[1].unlocked or the Stock.ExtraTime and Stock.ExtraMove reserves. So a save that drops any of these would still pass. That matters more now that time and move reserves carry across levels.

I am extending the existing test rather than writing a new one, because the setup and restart path are already there. I set sudokuLevels[3].score to 50, unlock worlds[1], set ExtraTime to 12.5f and ExtraMove to 4, then assert all four after the restart as one tuple next to the existing checks. Using a fractional 12.5 for ExtraTime should catch a save that rounds it to an integer. A nonzero score next to stars should catch a save that keeps stars but not score.